When the data import hits an unexpected error that escapes the per-row error handling, the database transaction is left open and the connection is never closed. It should be rolled back and released before the error surfaces. Separately, paging the grid lands on the wrong page.

The import opens `myconn`, starts `myTrans` and walks `ds.Tables[0].Rows`. Each row's work has its own catch that appends a message with `rowindex` and `sgjz` to `errText`, so ordinary row failures are collected. Anything thrown outside that inner catch, though, leaves the method with the transaction uncommitted and the connection open. I'll wrap the whole loop in a try whose catch calls `myTrans.Rollback()`, closes `myconn` and rethrows. I rethrow with a bare `throw` rather than turning the failure into another `errText` line. That keeps the original stack trace, and the caller still sees a real failure instead of a partial import that looks clean. The commit-or-report logic after the loop stays as it is.

In `dgData_PageIndexChanged`, the code stores `e.NewPageIndex` in `Session["kckemppage"]`. That value is zero-based. Whatever reads the session key, probably `BindData1`, seems to treat it as a one-based page number. That would put the grid one page too early. I'll store `NewPageIndex+1`, but I still need to check how `BindData1` and any other readers use that key. A test should check that an exception escaping the loop leaves no pending rows and a closed connection. It should also check that clicking page N shows page N.